When the driver service starts, or restarts, the driver-message table is empty until the base sends its list. That holds even when the comms layer already holds the driver messages. The driver cannot see or reply to canned messages in the meantime. On every start, the messages the comms layer holds should fill the table and reach the app's driver-message update. When nothing is held, the table should stay empty.

Today the data layer only fills the driver-message table from the base's list, which ReadDriverMessage decodes into DriverMessageDataRow. On start it initialises MdtStatus, adds rx handlers, starts comms channels and starts the background tick. It never asks the KMP interface what messages it already holds. I plan to read GetDriverMessages from the KMP interface once the rx handlers are in place and before the comms channels start. Each ZaltelioDriverMessage becomes a row, and the table's Replace runs through the window synchroniser. A null or empty answer does nothing.

Filling the table before anything registers could leave a display that registers later with nothing to show. So RegisterInterface should give the new display a full refresh when the table already holds rows. The test in this file needs ServiceHost to accept a way of setting the KMP observer's answer before the service first asks. It checks four things. The held messages land in Config.DriverMessages with number, text and maximum response length intact. OnDriverMessageUpdate carries the same list. A Restart repeats both steps, so the update count reaches two. After the answer becomes null and the service restarts, the table is empty. That last part relies on the table being rebuilt fresh on each start, which probably holds but still needs a look.